The take-coin page keeps state and indirection that nothing uses. It stores the clicked chair and a sit-down flag on every open but never reads them. The number-pad callback goes through a wrapper that only forwards the typed value. This makes the page harder to follow, and readers may assume seat or sit-down logic that does not exist. I want the page reduced to what it actually does, with no change in behaviour for the buy-in or top-up flows or for existing callers.

Right now ShowTakeCoinInfo copies chairId and isSitDown into mChairID and mIsSitDown, and the rest of the page never reads either field; I still want a final search to confirm that. Awake sets mInputNumPage.onInputOk to OnInputNumber. Its doc comment promises that an out-of-range typed number is brought to its nearer end, but its body just calls SetTakeCoin(num). So any clamping has to happen inside SetTakeCoin, and I need to check that it does before I drop the wrapper. If it does, I bind onInputOk straight to SetTakeCoin, which also means SetTakeCoin must take a single long. I then delete both fields and the wrapper, and trim the summary so it no longer describes chairId as the seat clicked.

I'm deliberately keeping the public signature of ShowTakeCoinInfo, including chairId and isSitDown. Removing those parameters would force edits at every call site for no behavioural gain. This fits the surrounding cleanup, where the GameRes loader keeps reload and append in its signature but stops acting on them. A test should pin down a few cases: a typed amount above maxGold or below minGold still ends up clamped as before, an in-range amount is taken unchanged, and opening the page for sit-down or with an existing curJetton behaves as it does today.